Several data lookups still name old data-source values from the wfEnumDataSources enum: wfRecentData, DataSourceWFDB and wfDataSourceCrm. These include the catalog-membership reads for the logged-in contact or address and some portal settings reads. They should read from the client data source, named in one consistent way across the web portal and CRM code. Then every lookup hits the intended database and the outdated enum names can go.

Right now, when lContactID or lAddressID is non-zero, this method loads CatalogID values from tdCMSUserCatalogMembers. It filters with AccountType=1050 or AccountType=1000 and passes wfEnumDataSources.wfRecentData to gfrsGetFastRecordset. The results are collected into a separator-wrapped string. tdCMSUserCatalogMembers is client data, so the right source is wfDataSourceClient. That is the value the other call sites are moving to as well. Those include the tdWPPortals settings read, the shop element's variant, product and e-mail lookups, and the CRM placeholder lookups that used wfDataSourceCrm. I am only changing the enum argument. The field list, table, filters and the handling of an empty recordset all stay as they are. I am not wrapping this in a helper, because every other call site names the enum directly, and I want this one to match.

The tsUsers lookups in the CRM code keep wfDataSourceSystem, since that is system data. In files that lean on a short PublicEnums name, I either add an alias or write out the full dorrador.Sys.Data.PublicEnums path so the name resolves the same way everywhere. I still need to search the rest of the project for remaining uses of wfRecentData, DataSourceWFDB and wfDataSourceCrm. A test should log in with a contact, and separately with an address, that belongs to catalogs. It should check that the resulting catalog string still has the ";id;" form, and that the rows come from the client database.